The Vector XL driver wrapper has P/Invoke declarations, but the driver's data types are not defined next to them. Those declarations say every entry returns a VxlapiReturnCode, and the return codes, bus and hardware types, event tags, CAN flags, bus states and the structures that cross the native boundary need managed definitions. Those definitions must match vxlapi.h byte for byte. Without them, the wrapper cannot enumerate channels, set bus parameters, or send and receive CAN frames and chip-state events. The definitions should match the layout of the other vendor wrappers so the CAN backends stay consistent.

The file opens the Selvinex.Wrapping namespace and holds the static class of P/Invoke declarations for the Vector XL driver. Its summary says each entry returns a VxlapiReturnCode that callers check, for example through Assert. The enumerations and structures those entry points marshal are not in this file, so the declarations probably cannot resolve their parameter and return types yet. I want them defined here, ahead of the class, in an Enumerations region and a Structures region. The other new vendor wrappers (IXXAT's Vcinpl, Softing's Canl2 and the cifX one) use the same two regions.

Each enum's underlying type has to equal the C width, or the marshaller reads the wrong number of bytes. XLstatus is a short, so VxlapiReturnCode is short with Ok at 0. Bus type is a uint. Hardware type, event tag and busStatus are single bytes. The CAN message flags are a ushort marked [Flags]. I only name the values the wrapper uses: Virtual for the simulated channel, ReceiveMessage, ChipState and TransmitMessage for the events, and the four bus states. The driver defines more values, and adding them all now would be speculative.

Packing is the delicate part. vxlapi.h packs XLchannelConfig and XLdriverConfig to 1, so those structs and VxlapiBusParameters get Pack = 1. Under default packing, ChannelMask and the fields after it would shift. XLbusParams is a uint bus type plus a 28-byte union. I model only the CAN member: bitrate, sjw, tseg1, tseg2, sam, outputMode, seven reserved bytes, canOpMode and eleven raw bytes fill exactly 28. The driver configuration reserves room for 64 channels in a ByValArray, because XL_CONFIG_MAX_CHANNELS is fixed and the driver writes into a caller buffer of that size. The event structure keeps natural alignment. Eight header bytes are followed by an 8-byte timestamp and a 32-byte tag union, for 48 in total.

For the tag union I use LayoutKind.Explicit with Size = 32, with the CAN message and the chip state both at offset 0. The runtime rejects a managed array that overlaps other fields in an explicit layout. So the eight data bytes cannot be a byte[] the way the IXXAT CANMSG holds them. I carry them as a ulong Frame and keep the reserved blocks as ulongs too, so the CAN message stays blittable and is exactly 32 bytes. The DLC is a 16-bit field in C, but callers elsewhere deal in int lengths. I keep the private ushort for the layout and expose an int Length property that converts in both directions.

Frame as a ulong packs the data bytes in machine byte order, so whoever packs and unpacks it has to agree on that. The code that builds and reads these messages still needs a look to confirm that. Remote frames, error frames and overruns arrive as flags, and the receive path probably has to test them before trusting Length or Frame. Chip-state events reuse the same 32 bytes, so reading Can on a ChipState event would give garbage; the Type field decides which view is valid.

Tests should pin down the sizes with Marshal.SizeOf. VxlapiBusMessage should be 48, VxlapiBusMessageData 32 and VxlapiBusParameters 32, which is 4 plus the 28-byte union. The byte width of every enum should also be checked against its C type. A round trip through the marshaller should show that setting Length and Frame on a CAN message comes back unchanged. It should also show that a chip state written at offset 0 reads back through Chip. For the channel configuration, a test should compare Marshal.OffsetOf for ChannelMask and BusOptions against the offsets the packed header implies.